In the battle preloading code, the LabberArena and Friend cases each pick a random background texture, but their local variables have unclear names (validRangeH, validResNameH, insideranger, insideResName). Those names do not say that the values are a background index and a texture name. Rename them so each case reads plainly, without changing which backgrounds get chosen or how their names are built.

Right now both the LabberArena and Friend branches of the switch call UnityEngine.Random.Range(2, 12), start from the string "battle_", and add a leading "0" when the number is below 10. The result goes into BattleApp.BattleBackgroundTextureName. The logic is fine. The names are not: validRangeH suggests a range rather than one picked index, and insideranger and insideResName don't hint at the Friend mode at all. Since every case in the switch shares one scope in C#, each branch needs distinct names, so I'll prefix them by mode: labberBackgroundIndex and labberBackgroundName, and friendBackgroundIndex and friendBackgroundName.

I could pull the duplicated pad-and-concatenate code into a shared helper. That would be a larger change, though, and the goal here is only readability of the existing branches, so I'm keeping this a pure rename. Behavior has to stay identical. The random bounds stay 2 and 12, the "< 10" zero-padding check stays, and both branches assign the same target. Nothing else in the file refers to these locals, so nothing outside these two cases needs touching. A test, if one is written, should pin down that both modes still produce names of the form "battle_0N" for indices under 10 and "battle_NN" otherwise, within the Random.Range output.